The bitmap code in the measurement namespace hard-codes the BMP header sizes as bare numbers in several places: 54 for the combined header, and 14 and 40 for the file and info headers. The same values appear in header-size calculation, input validation, header construction and pixel offset math, so a mistake or change in one place can silently disagree with the others. These sizes should be defined once and used consistently, with no change in behaviour.

Right now CalculateImageHeaderSize returns a literal 54. The BitmapImage(byte[]) constructor rejects arrays whose length is 54 or less. FillInHeaders allocates a 14-byte file header and a 40-byte info header, and GetPixelOffset starts from a local headerSize of 54. Nothing ties these numbers together, and the comments explaining them are the only record of why they are 54, 14 and 40. I want named constants on ImageUtils: BitmapHeaderSize for the total, plus BitmapFileHeader and BitmapDibHeader for the two parts. Ideally the total is defined as the sum of the two parts. I'll put them on ImageUtils rather than as private constants in this class, because other imaging code probably uses the same sizes and needs a single shared source. That means adding the constants to ImageUtils, and it's worth checking whether other files still have their own 54 literals.

The values have to stay exactly as they are. The constructor's check must remain "less than or equal", so a 54-byte array is still rejected. GetPixelOffset must produce the same offsets it does now. Tests should pin CalculateImageHeaderSize at 54, confirm the constructor throws ArgumentException at exactly the header length, and check GetPixelOffset for a few known pixels, including row 0 being stored bottom-up.